Several scripts carry casts that do nothing. Examples are `Instantiate(explodeAnim) as Animator` in EnemyPepper and similar casts elsewhere. They clutter the code and set off IDE or analyzer warnings. These casts should go, with behaviour left exactly the same, so the codebase reads cleanly and the warnings disappear.

In EnemyPepper, explodeAnim is instantiated twice. Once is when the front check hits ground. The other is on the zombie branch before BackStage. Both times the result gets `as Animator`. Since explodeAnim is probably declared as an Animator field, the generic Instantiate overload already returns Animator, so the `as` does nothing. It also hides intent, because `as` suggests a failed conversion could give null, and that can't happen here. The same cleanup applies to the `(GameObject)` casts on Instantiate in the editor scripts, where the prefabs are GameObjects. It also applies to the `(int)` casts on TimeSpan.Hours and Minutes in ShopChestView, since those properties are already int.

I'm dropping the casts rather than rewriting them with `var`. That keeps the explicit types readable for the team. While I'm in EditorItems, the local named ItemPrefab actually holds an instance, so renaming it itemGameObject fixes a misleading name. There is no runtime change to test. The check is that everything compiles, and that explosions and editor placement still behave the same in play.